In both player scripts, the parameters of moveAndSit and moveToTarget are named targetY. The value is really a horizontal position: it gets a small sideways offset and becomes targetingPoint. The misleading name invites callers to pass the wrong coordinate. Rename the parameters so they say what they mean. Behaviour must stay exactly the same.

In OldPlayerScript, moveAndSit takes a float called targetY and a toRight flag. It turns toRight into a sign of +1 or -1 and passes targetY plus sign times 0.2 to moveToTarget. moveToTarget then sets isOnMouseMoving and stores the value in targetingPoint. The offset is tied to left/right, which shows the value is an X coordinate. The targetY name contradicts that and will mislead anyone reading the code or calling it.

I only rename the parameter to targetX in both methods and leave every expression untouched, so behaviour cannot change. PlayerScript has the same pair of methods with the same wrong name, so I rename it there as well to keep the two scripts consistent. C# callers pass arguments by position, so their call sites should still compile, but I'll search for any named-argument uses of targetY. No new tests are needed. Any existing movement checks should still pass unchanged.